In the cover flow page, each time the navigator strip is collapsed, another handler is attached to the collapse animation's completion, so they pile up over repeated toggles. A stale handler can also zero the strip's row after the user has already expanded it again, which leaves the strip hidden. Collapsing should hide the row only if the strip is still collapsed when the animation ends.

Right now the collapse branch calls `_coverFlowNavigator.Collapse()`, starts `CollapseAnimation`, and then subscribes a fresh lambda to `CollapseAnimation.Completed`. That lambda sets the height of `LayoutRoot.RowDefinitions[1]` to zero. Nothing ever unsubscribes it, so after N collapses there are N handlers. There is a worse problem too: if the user expands before the animation finishes, the pending Completed still fires and zeroes the row under the expanded strip.

My plan is to subscribe once, in the constructor right after the ItemsSource is bound, and have the handler check `_navigatorCollapsed` before zeroing the row. I prefer this to unsubscribing inside the handler, because a lambda can't easily remove itself and the state check also covers the expand-mid-animation case. I'm assuming `_navigatorCollapsed` is already set before the animation completes, which is worth confirming. The FishEye page has the same kind of repeated subscription on `OpenAnimation.Completed`, so I'll move that one to construction as well. A test should toggle several times and check that the row height ends at zero only while the strip is collapsed.